The AFL linter is too harsh or too noisy in three situations. When code calls Pine Script or Python style functions such as ta.sma(…), users get the right "not AFL" error, plus a second, confusing "never assigned" error on the prefix itself. When a script uses #include, any name that comes from the included file is reported as an unknown function or unassigned variable with Error severity, even though it may be valid. And inside a user function, the "never assigned" message does not explain the usual cause: outer variables are not visible there. The messages should be accurate and helpful.

Right now `Lint` runs `CheckScope` once over the top-level nodes with an empty parameter list, then once per `FunctionDecl` with that function's `Params`. Inside `CheckScope`, anything that is an assignment target or a call's callee goes into `notUses`, and scope-declared names go into `declared`. Other identifiers are checked against assignments. One that is never assigned gets an `Uninitialized` diagnostic at `DiagnosticSeverity.Error`, with the text about AmiBroker Error 29. `CheckCall` separately spots dotted callees like `ta.sma` whose prefix is one of "ta", "math", "np", "request", "strategy" and emits `NonAflAlias` with a fix. Unknown plain calls get `UnknownFunction`, also hard-coded to Error.

The duplicate report on `ta.sma(…)` most likely happens because `notUses` holds the whole `MemberExpr` callee and not the `IdentExpr` inside it. The walker still visits the `ta` identifier, which is never assigned, so it gets flagged too. I want the namespace identifier itself excluded, but only when the prefix is one of the foreign namespaces. For other member callees I keep adding the callee as before, so nothing else changes. That means the namespace list is needed in two places. I'll lift it out of the inline `is "ta" or …` pattern into a static case-insensitive `ForeignNamespaces` set and use it both in `CheckScope` and in `CheckCall`, so the two can't drift apart. Using `OrdinalIgnoreCase` matches the old `ToLowerInvariant` comparison.

For `#include`, the linter cannot see the included file, so it can't know whether a name is really missing. I don't want to try to resolve includes. The simple and honest response is to lower the severity. I'll compute a `_unknownSeverity` field on `Run` once: Warning if any top-level `PreprocessorStmt` text starts with "#include" (case-insensitive), otherwise Error. I'll use it for `UnknownFunction` and for the "never assigned" branch of `Uninitialized`. The "used before assignment" branch is already a Warning and stays as it is. So do `NonAflAlias` and the other checks, since an include can't make `ta.sma` valid AFL. Only top-level body statements are inspected, which is where `#include` lives. An include nested somewhere unusual wouldn't count, and that seems acceptable.

For the function hint, `CheckScope` needs to know whether it is linting a function body. Rather than add a flag, I'll make `parameters` nullable: `null` means top level, and a list, possibly empty, means a function. This matters because a function with no parameters passes an empty list and must still get the hint. The `declared` set becomes `parameters ?? []`. The top-level call in `Lint` passes `null`. In a function, the message gains the advice that outer variables must be declared global or passed as parameters. At top level it keeps ending with a period. I'll update the doc comment to describe the null convention.

Nothing outside this class appears to need changes. `CheckScope` is called only from `Lint` here, though I should confirm no test calls it directly with the old signature.

Tests should pin down several things. `x = ta.sma(C, 10);` yields exactly one `NonAflAlias` and no `Uninitialized` on `ta`. A non-foreign dotted callee behaves as before. With an `#include` line, an unknown function and a never-assigned variable both come out as Warnings, and without it they are Errors. A never-assigned name inside a function, including a parameterless one, carries the global/parameter hint, while the same problem at top level does not.